Calibrating the device fails silently when no location is available. Tapping the calibrate button at either step just logs an exception, and the user gets no explanation. The user should be told their location could not be found, and the calibration should stay on the same step so they can retry.

In the calibration handler, both the "Start Calibration" branch and the "Calibrate Device" branch catch exceptions. The catch only writes "Cali stage one catch" or "Cali stage two catch" and the exception to the console. With a null location the step fails, the button text does not advance, and nothing tells the user why. I'll have each catch show a "Location Error" alert with an "Ok" button. I won't add a separate null check, because the existing catch already keeps the step unchanged. The direction line is built from the camera target, but it never seems to be added to map.Polylines, so I'll add it there too.

The menu test should pin this down at both steps. It sets the location to null, taps, answers "Location Error", and asserts the button still reads the same step. Then it restores the location and confirms the step advances.